The daily bonus streak breaks across the new year. A player who last played on December 31 and returns on January 1 should keep the streak and get the next reward. Instead the streak resets, because only the day-of-year is stored. The tests also seed "yesterday" in a way that fails early in January.

The tests in RuleTests seed PlayerPrefs "NowDay" as DateTime.Now.DayOfYear minus daysAgo. On January 1 with one day ago, that stores 0 instead of the previous year's last day (365 or 366). So the seed is a value the game would never actually write. In DailyBonusCtrl the checks are the same kind of plain subtraction, DateTime.Now.DayOfYear - lastDay == 1 and nowDay - lastDay == 1. Those fail across the year boundary.

In the controller I'll compare lastDay against DateTime.Now.AddDays(-1).DayOfYear, which wraps naturally. In the second spot I'll keep the subtraction check and add the new one as an alternative. To match, the tests must compute the seeded value with DateTime.Now.AddDays(-daysAgo).DayOfYear and AddDays(-1).DayOfYear. Then a test run in early January seeds real last-year values and checks the wrap path. The existing cases still cover the rest: 3 days ago resetting to 100 coins, and the DayNumber loop behavior at the last day.